The bank-account entry wrapper for payment sessions does not create its own native entry, and it has no reliable way to free that entry exactly once. Its last-changed properties also depend on date and user-ID accessors that it needs to provide. The wrapper should own its native entry for its whole lifetime. Disposing it or finalizing it must release the entry once and never twice. Reading the last-changed date or user must not race with finalization.

Today PaymentSessionBankAccountBase holds a raw BankAccountBo pointer but nothing in the class constructs it. Its string properties call GetLastChangedUserID() and probably the date counterpart, so the class needs those accessors. I'll add a parameterless constructor that calls Module1.ConstructPaymentSessionBankAccount, so every instance owns a native entry from the start. Release goes into one helper that copies the pointer to a local, sets the field to null and only then calls Module1.DestroyBankAccountSessionEntry(bo, 1u). A second call then sees null and does nothing. That covers Dispose followed by the finalizer, a repeated Dispose, and an instance whose pointer is already null. The helper touches no other managed object, so it is fine to run from the finalizer. The Dispose path just forwards to it. The names llw/llx are unclear, and I still need to check how the existing Dispose(bool) and the finalizer call these two helpers.

The accessors read BankAccountBo, pass it to native code, wrap the result, and then call GC.KeepAlive(this). Without that call, the wrapper can become unreachable once the field is read, and the finalizer could free the entry while native code still uses it. The sibling wrappers (filter, options, new payment, advance payment) get the same pattern, and the query gets the same constructor and release helpers but no accessors. Tests should check that the pointer is non-null after construction and null after Dispose, that a double Dispose doesn't throw, and that the accessors return values.